In the supplier invoices form, the Print button does not give a usable listing of the invoices the list is currently showing. Users want to press it and get a print preview of exactly those invoices, with number, date, supplier, the supplier's own invoice number, taxable base, VAT, total, amount paid and amount pending. The header should state the active filters, such as supplier, date range, code, supplier invoice, order, accounting state and archived or not. Paid and pending must agree with what the list shows, so the printout can be trusted for reconciling supplier debt.

RedibujaTabla builds the list. It assembles a Filtro from the check boxes and runs one query over FacturasProveedor joined to Proveedores into TablaFacturas. It then runs a second query that sums only the paid due dates (Cobrado=1) per invoice into TablaVencimientos. The comments note two things: Rows.Find needs a primary key, and that key is set only when the paid table has rows. btnImprimir_Click calls ImprimirFacturas, but the form has no routine of its own that produces the listing, so the button gives users nothing useful. I need to add one here.

The main risk is printing numbers that differ from the screen. I could rebuild Filtro and run the queries again inside the print routine, but that duplicates the filter logic and can drift from what is displayed. Instead I will keep a form-level reference to the two DataSets from the last load, FacturasListado and PagosListado. I assign them right after each ConsultaSQL in RedibujaTabla. The listing then reads exactly the rows on screen, and it changes whenever the list is refilled.

For each invoice, the paid amount follows the same rule the list uses. I look up the invoice's NFactura in the paid-sums table, and only when that table has rows, because otherwise there is no key and Find would fail. If a sum is found, that is the amount paid. If not, and the invoice's Cobrada column reads "Sí", the whole total counts as paid. Otherwise paid is zero. Pending is Total minus paid. I read every value through ExtraeCampo with a default, so null base, VAT or total values become zero rather than throwing.

I will not add a new typed table for the report. The DatosImp dataset already has ListadoFacturasClientes, whose columns cover number, date, name, base, VAT, total, conditions, paid, pending and an extra reference. I fill it with the supplier name and FacturaProveedor, and pass empty strings for the columns that only apply to customers. The conditions text starts with "Facturas de proveedor" or "Facturas de proveedor archivadas", depending on Archivado. It then adds one line per checked filter: proveedor from txtCliente (only if not empty), the dtDesde to dtHasta range, código, fact. proveedor, the order subject from lbAsuntoOrden, and contabilizadas or no contabilizadas from opContabilizadas. The data then goes into a ReportDocument shown in frmImprimir with a preview title. I still need to check which report layout that document should load so the table actually renders.

Edge cases: the first fill of the list comes from the Activated timer, and bloqueo holds it back until then. If someone presses Print before that, FacturasListado is still Nothing, and the routine should simply return. An empty result should produce an empty listing, not an error. The count check on PagosListado covers the case where no invoice has paid due dates.

A test should cover four cases against a known list: an invoice with a partial paid sum, an invoice marked Cobrada "Sí" with no paid due dates, an unpaid invoice, and a filter where no due date is paid. In each case the preview's paid and pending amounts must match the screen. The header should list only the filters that are checked, and the archived title should appear when Archivado is set. Pressing Print before the first load should do nothing.